Looped sound effects break after their first cycle. The clip gets released once its length has passed even though it is still playing. That also happens when the same loop is requested again. Stopping a loop or replacing it with another one never frees the old clip.

Role sounds have a related problem. When two are requested close together, the load completion and the later release can act on whichever path was chosen last, not their own.

Looped effects should stay loaded while they play and be released when they are stopped or replaced. Each role sound should play and release its own clip.

Today `SoundPlayer`, after its load completes, either swaps a looped clip onto `EffectAudioSource` or calls `PlayOneShot` for a one-shot. Either way, it then starts a `Timer` for `audio.length` that calls `ReleaseSoundResource`. For a loop, that timer unloads a clip that is still playing. The existing comment admits that a repeat request for an already looping path falls into neither branch but is still unloaded. On the other side, the `SoundManager` method that stops the effect only clears `EffectPath` and stops the source, so a stopped loop is never released. A replaced loop is simply overwritten and never released either.

My fix is to move the timer into the one-shot branch only. Releasing a loop then happens at the two points where it actually stops being used. In the replace branch I remember the previous `EffectPath` before overwriting it. After the new clip is playing, I unload that previous path under the "SoundPlayer" owner, skipping it when it is empty. In the stop method I unload the path there, which is probably the parameter being matched against `EffectPath`. I keep the timer approach for one-shots because their lifetime really is their length. I don't try to find out when a loop ends, because it never ends on its own. I still need to check how `MyResourceManager` counts loads per owner, because a repeat loop request still loads the path without a matching unload.

`RoleSoundPlayer` stores the chosen clip in the `_path` field. A second play that starts before the first load finishes, or before the first release timer fires, overwrites `_path`. Then `RoleSoundLoaderComplete` reads the wrong resource and `ReleaseSoundResource` frees the wrong one. I capture the path in a local and restore `_path` from it inside both the load callback and the timer callback. That keeps the existing methods, which read `_path`, working without changing their signatures.

Tests should check these cases:
- A looped clip is still loaded after its length has passed.
- Stopping a loop unloads it.
- Starting a different loop unloads the previous one but not the new one.
- A one-shot is still released after its length.
- Two role sounds fired back to back each play and release their own path.